When a purchase completes while the device has no internet, each delivery retry for its pending receipt currently counts as a failed attempt. After a few intervals the receipt uses up all its tries and can be dropped, even though delivery never really got a chance. Offline time should not use up a receipt's tries.

Right now `IsNetworkReachable` always returns true. Its own comment says reachability is not checked and that a request without a network simply ends in its error. So the billing retry logic believes the network is up, sends the delivery request, gets an error, and counts that as a used attempt, governed by `IAPV1MaxDeliveryAttempts` and `IAPV1DeliveryAttemptsInterval`. I will make it return whether `Application.internetReachability` is anything other than `NotReachable`. That way, callers that already gate on this method can skip or postpone an attempt instead of spending it. I would rather answer the question honestly at this one point than teach each billing caller to tell "no network" errors apart from real failures. I still need to check that the billing handler really consults this method before it counts an attempt.

For the test, I set max attempts to 3 and the interval to 10. I keep reachability `NotReachable`, complete a purchase, invoke pending transactions, and run 31 seconds, which is long enough for three intervals to pass. The receipt must still be persisted in slot 1, and the slot 3 value must still be "1". That value is probably the attempt bookkeeping. The test sets `EngineDriver.InternetReachability`, so I need to confirm that this test-side value is what the code sees through Unity's reachability query.